Entering a battle from the world map fails because the battle music calls into SoundManager, where PlayBattleBGM, StopBattleBGM and MPlayBattleRetreatBGM only throw NotImplementedException. The battle music and the retreat music should play in a loop and stop when asked, so the battle flow runs to its end.

Today all three battle-music methods in SoundManager throw NotImplementedException, so any battle path that starts the music, switches to the retreat track or stops it crashes. The map's battle helpers in WorldMapMgr, such as hiding troops and hiding objects for battle, are getting real bodies at the same time. So the music calls have to work too, or the battle flow still dies on them. I keep the change small: one static AudioSource in the class, made the first time it is needed on a GameObject kept with DontDestroyOnLoad, so it survives scene changes.

A shared helper loads the clip from Resources under "Sounds/SoundData/" plus the name: "m_battle" for the battle and "m_battle_retreat" for the retreat. It sets loop and plays. StopBattleBGM must not fail if no music has played yet, so it checks for null. A missing clip probably just plays nothing, because the cast gives null. A test should check that the battle can start and end without an exception.